The user's friendly label repeats the account name ("jdoe -- jdoe") when there is no display name. Attribute lookups that miss hand back null instead of an empty string. Callers expect a clean label and a non-null value whether or not the lookup succeeds.

`FriendlyLabel` chooses `DisplayName` as the primary part, falling back to `SamAccountName`. It then appends " -- SamAccountName" whenever the account name is set, so a blank display name gives the account name twice. The suffix belongs only when both names are present. Otherwise the primary part alone is enough, and that part may be empty when both are blank.

`TryGetCurrentAttributeValue` sets `value` to an empty string, then passes `value` itself as the out argument of `TryGetValue`. A miss overwrites it with null, as the existing comment admits. A blank name short-circuits, so only real misses leak null. I'll read into a local and assign `value` only on a hit, so a miss leaves the empty string in place.

The tests should cover the both-names, blank-display and blank-account labels. They should also cover a padded, upper-case hit, a miss and a whitespace-only name, with the miss and the whitespace-only name checking the empty string. The upper-case case probably relies on `CurrentAttributeValues` comparing keys without regard to case, so I should confirm its comparer.